The publishing-module config controls compare enum values against a bare 0. The direction selection uses this, and so do the module-type check and the result validation. Each of these is meant to mean "not applicable" or "success", but nothing in the code says so. Someone reading or changing it has to know which member happens to sit at 0. The checks should say what they mean by naming the enum member, and behave exactly as they do now.

Right now the selection handler resets SelectedPublishingDirectionType to 0 when nothing is selected in cbPreferSourceData. SetControlsByChangeDirectionType then disables tlpConfigs when the value is 0. The group box text logic keeps the resource text when PubModule.PublishModuleType is 0. The comments around these checks also talk about "0", so the real meaning, "nothing selected", is hidden. I will switch each of these to PublishingTargetTypes.NA and PublishModuleTypes.NA and reword the comments to match. I am assuming NA is the member with value 0 in both enums. I need to check the enum definitions before I rely on that, because if NA has a different value the behaviour silently changes. The ordering comment stays the same in meaning: the module check must run before the direction update so it cannot re-enable the table after NA has disabled it. Only the wording changes.

The same problem shows up in the validation code nearby. One place casts ri.Result to int and tests > 0. Another tests ri.Result > 0 directly. Both become ri.Result > Results.Success. That is only equivalent if Success is 0 and the failure results come after it in the enum, so I need to confirm that too. I could have added helper properties like IsNotApplicable instead, but comparing against named members is simpler and matches how the rest of the code uses these enums. A test should pin down three things: with no selection the table ends up disabled, a module type of NA keeps the resource title, and a Warning or Error result fails validation while Success passes.